The Activity base class now lives in the ValneRex.Framework namespace rather than ValneRex.Activity, so MonitorYourProgress no longer compiles against it. It needs to build against the new location, and it should drop using directives that are no longer needed.

MonitorYourProgress currently derives from the fully qualified ValneRex.Activity.Activity and imports both ValneRex.Activity and SelvoVel.Common. The full qualification was probably needed because a namespace and a class both named Activity make a bare Activity ambiguous. With the base class moving into ValneRex.Framework, that qualified name no longer resolves. I import ValneRex.Framework and write the base class as plain Activity, which is cleaner than spelling out ValneRex.Framework.Activity. Nothing visible in this class seems to use SelvoVel.Common, so I drop that import as well. I still need to confirm the file compiles without it.

The remaining risk is name resolution. Inside namespace SelvoVel.MonitorYourProgress, a bare Activity could still bind to some other type, for example anything left under a ValneRex.Activity namespace, so I need to confirm it resolves to the framework type. Other activities probably need the same edit. A test only has to show the activity still builds, registers with its ProductFeature and ActivityVisibility attributes, and loads as before.